Queries that go through this connection's ExecuteQuery are not tracked by the query statistics. This applies both to metadata (sys_) tables and to module queries. The query's parameters are also never applied before the query runs. Every query should be recorded from start to end, even when it fails, so that monitoring sees all activity on the connection.

Right now ExecuteQuery looks at the table name. If it starts with "sys_" (compared case-insensitively), it hands the query to a new MetadataProvider. Otherwise it calls ModuleQuery.Execute. Neither path calls xG.Start or xG.End, so this connection never shows up in the statistics. The QueryParameterCollection is passed along, but it is never set on the underlying query object. I want to apply the parameters through query.GetQuery().SetParameters(qic) once, before branching. Then I start the stat with ConnectionId, the query id and the SQL text.

Both branches return early, so the only way to guarantee the stat is ended is to wrap the existing logic in try/finally and call xG.End in the finally block. Adding an End call before each return would miss the exceptions. I pass -1 for the row count, probably meaning "unknown", because the result set may stream. A test should check that errors still propagate unchanged. One example is the invalid-credentials message from TestConnection. Normal procedure and module queries should still return the same rows.